The stock lookup in the utility class that finds a record by item, lot, warehouse and location does not reliably use its NULL-tolerant condition, in which a lot, warehouse or location stored as NULL should match a blank argument. The lookup should apply exactly that condition, so that stock rows with empty lot, warehouse or location values are found and their figures used. The file should also build against the current business-layer Stock API, and it should drop namespace imports it no longer needs, such as the PowerPacks and WPF control namespaces.

Today the lookup builds a Stock object, sets WhereFilter to the combined flags Item | Lot | Warehouse | Location, and then also assigns a hand-written WHERE clause to ISCDWhereCustom. That clause uses ISNULL on sStockLot, sWarehouseCode and sStockLocation so that a NULL column matches a blank argument. With the column flags selected, Open probably builds its filter from the Item, Lot, Warehouse and Location property values, which are never set here, rather than from the custom text. The custom clause is then likely ignored, and rows with NULL parts are missed. The property name ISCDWhereCustom also appears to no longer match what Stock exposes, so this probably stops the build as well.

The fix is to select the enum member that tells Stock to use the custom clause, Stock.WhereFilters.ISCDWhereCustom, and to put the same clause text into VALNOLIAWhereCustom. The margin and cost helpers elsewhere are being moved to the same pair, and the DocuLayout calls are moved to their own custom-where members, so this keeps the code base consistent. The mismatch between the enum member name and the property name is unclear to me, but it is the pair the other call sites use. I could instead set the four key properties and keep the column flags, but that gives an equality filter, which would not treat NULL as blank. So I keep the raw clause and keep escaping each value with escapeSqlText.

Most of the remaining work is import cleanup. I am dropping imports such as ccStandardClasses, FilterControls, the dataset and table-adapter namespaces, the WebEDI gateways, the EDI translator, the UBL common namespace, PowerPacks VB6 printing and System.Windows.Controls. The last one is what made the Button, CheckBox, TextBox and similar aliases necessary. I am leaving those aliases in place, since they do no harm. I still need to confirm with a build that nothing in this partial class relies on a dropped namespace. Other files and call sites that use the old custom-where property still need a look.

For edge cases, the item comparison uses an N'' literal while lot, warehouse and location do not; I am keeping that as it is. Blank arguments have to match both empty strings and NULLs. A test should pin down that a stock row with NULL lot, warehouse and location is found when those arguments are blank. It should also check that a row with a specific lot is not returned for a different lot, and that an item code containing a single quote still returns its row without a SQL error.